When the Attack component looks for the closest enemy player to target, the distance to each candidate is worked out twice in the check and again when it is recorded. Compute it once per candidate so the targeting loop is clearer and does less work, with identical behaviour.

In the loop over candidate items, each one holding an ID_Player is tested with a single condition. That condition calls Vector3.Distance between the item and this transform twice: once against distanceToAttack and once against closerPlayer. When the candidate wins, the same distance is computed a third time to update closerPlayer before target is set. The values are always equal, so the repeated calls only add noise and cost inside what is probably a frequently run search.

I store the distance in a local variable right after the ID_Player check and use it in both comparisons and in the assignment. The order of the && terms stays as it is, including the ID check and the Health.isDeath lookup, so the selection logic is unchanged. The only difference is that the distance is now computed before the ID check even for the player's own object, which costs one harmless call. A test should confirm that the nearest living enemy within distanceToAttack is still the one chosen.